Several gacha response wrappers lack typed accessors for keys the calling code needs. The gacha list, each gacha entry, the draw result, the troop entries and the reward entries all carry fields that callers must read, but they have no properties for them. As a result, callers either cannot reach the data or must dig into the raw dictionary with hand-typed key strings. Each of these wrappers should expose every key its callers read, under the server's key name and with the right numeric type. Other response classes are getting the same treatment, so the gacha ones should match.

Each of these classes extends JSONSupport and wraps a dictionary node. Each exposes a few keys through small getters. GachaListItem has turn11ResetTime through getLong. GachaTroopsListItem has uTroopsIdx through getLong. GachaRewardListItem has rewardDataCnt through getInt. GachaList and GachaResult hand out list items by index, and each call builds a new wrapper over getListItem. The server answers carry more keys than this, and callers read them, but the wrappers have no accessors for them. The gap is simply missing surface on these classes.

I am adding read-only properties that forward to getInt or getLong, with the key string matching the property name exactly. This follows the existing getters, so the change stays mechanical and easy to review. I considered having callers pass string literals to getInt themselves. That would scatter the key names and drop the type choice at each call site. A generic indexer on JSONSupport would have the same weakness. Named properties keep one place per key and per type. The numeric type follows how callers use each key. For example, ࡧ is a long on the troop entry but an int on the list entry. That is fine, because they are separate classes with separate answers.

Several key names are unusual. Some are short three-letter names like ozn, and others are single non-Latin characters like ࡲ or ࢋ. I am not renaming them, because the property has to match the key the server sends. I still need to confirm that the compiler accepts every one of these characters as an identifier, and that the file's encoding keeps them intact. Missing keys are the other edge. These getters return whatever getInt or getLong yields for an absent key, and that behaviour in JSONSupport needs a look before callers rely on a zero.

The same kind of addition goes into other response classes in the project. These include PvP and battle troop results, raid reward and ranking results, the bonus NPC lists and a message-style item. The troop-slot class there also gets setters that write into getDictionary(). The gacha classes only need getters, since nothing here writes back.

A test should build a dictionary containing each new key, wrap it in the matching class, and check that every property returns the stored value. This matters most for the non-Latin keys, to prove that the string and the identifier agree. It should also check that ࡧ on GachaTroopsListItem carries a value beyond the int range. A further case should pin down what an absent key returns, so that callers know the default.